In the module report, the table-of-contents entry for the PID section sometimes shows the title of the last non-auto-tuning PID instead of the section's own title. The section's TOC title should stay the section title, however many PIDs the section contains.

Inside the PID loop, each group gets its own title band, built from a TitleBandOptions with hasTocParent set to false. CreateBand is called with the method's tocTitle out parameter. That overwrites it on every iteration, so whatever the caller receives depends on which PIDs exist. When there is at least one PID that is not auto-tuning, the caller gets the last such PID's title. Otherwise it gets the section title set earlier from the band options. The TOC link for the section then points at the wrong control.

The fix is to give CreateBand a local XRControl for the per-PID title, so tocTitle is only ever set for the section. I'm not reworking the TOC design, only stopping the leak. I should check whether anything relied on the per-PID title reaching the caller; probably nothing does, since these bands have no TOC parent. A test should build a report with several non-auto-tuning PIDs and confirm the returned tocTitle is the section title control.